The hotel price report has three problems. First, it crashes for any hotel that has no contract with accommodations, instead of skipping that hotel's prices. Second, every contract's prices carry the currency symbol of the hotel's first contract, so a hotel with one EUR contract and one USD contract shows misleading figures. Third, the minimum-stay cell is blank whenever a contract has no per-period minimum stay, even when the contract defines a general minimum stay. The report should cope with hotels that have no contracts, show each contract's own currency, and fall back to the contract-wide minimum stay.

Right now, for each hotel, the report builds `currentItems` from the contracts that match the hotel and have accommodations. It then reads `currentItems[0].CurrencyId` straight away to look up the currency code in `BelteTixMain.currencyList`. When the filter leaves nothing, that indexer throws and the whole Excel export stops partway through. The same single `currencyIcon`, mapped from EUR, USD or GBP with the lira as the default, is then used for every contract in the per-contract loop. Any hotel whose contracts use different currencies therefore gets wrong symbols on some of its prices.

I fix the crash by guarding the lookup. When `currentItems` is empty, `cur` becomes null and the mapping gives its default symbol. That hotel-level value is probably still used for the columns written before the contract loop, so I keep it and adjust the comment to say it applies only there. For hotels with no qualifying contracts the loop should produce no price columns at all, which matches what the comment near the filter will now say. I should still check that nothing else between the filter and the loop indexes into `currentItems`.

For the currency, the obvious move is to repeat the switch inside the loop. But then the same four-way mapping would live in two places, and the two copies could drift apart. I'll pull it into a small private static helper that maps a code to a symbol. Both the hotel-level value and a per-contract value will use it, and the per-contract value is worked out next to the board lookup from `contract.CurrencyId`. I'm reassigning the existing `currencyIcon` variable rather than adding a new one, so the many `SetColums` calls further down that already use it pick up the right symbol without being touched. An unknown or missing code still falls back to the lira symbol, the same as before.

For minimum stay, the code looks for an `XmlMinStay` whose `BeginDate` equals the period start and writes blank if there is none. Contracts also carry `MinStayDay`, which reads as a nullable integer, and it is currently ignored. I'm adding a middle branch: when there is no per-period entry and `MinStayDay.GetValueOrDefault()` is above zero, write that value formatted with "0". The per-period entry still wins when it exists. A null or zero contract value still leaves the cell blank, so a zero never gets printed as if it were a real limit.

A test should check four things. A hotel whose contracts all lack accommodations no longer throws. Two contracts for one hotel in different currencies each show their own symbol. A contract with no per-period min stay but a positive `MinStayDay` shows that number. A contract with neither shows an empty cell. The helper itself is easy to pin down directly: the three listed codes, plus null and an unlisted code both giving the lira symbol.